The tests so far cover logging in, equipping and moving items, but nothing checks what happens when a player actually uses an item. Eating, drinking, bandaging, dyeing at a vat, paying with mixed coins, opening bundles and summoning a creature from an item all run through separate code with database-driven products. A regression in any of them would go unnoticed. I want end-to-end tests that drive these through the console client the way a player would (use the item, pick a target, press a gump button) and check the visible result: messages, hunger, hit points, hue, coins and items created or used up.

The test class already logs in characters through `Login`, builds products with `AddProduct` and `Make`, and sends commands through `Run`. The equipment region ends by checking that a shirt goes back to `pm.Backpack`. No test exercises the use path: double-click, target cursor, gump reply, or the timed bandage context. I am adding a separate "Usable items" region. Each test gets its own account number and character name in the 12030–12035 range, and product ids from 12030 up, so it cannot collide with fixtures elsewhere in the class.

I want these driven through the client, not by calling item methods directly. Sending "/use " plus the hex serial, then a target or "/gump" reply, checks that the target prompt is really issued ("[target] InternalTarget"), that the dye list gump lists the colour, and that the player sees the German messages. Calling handlers directly would skip all of that. The fixture probably needs a few more helpers for this: a hex serial formatter, raw SQL, a way to place an item next to the player, a way to fire a pending timer of a given type, and a way to register an NPC type. I still need to check which of these exist and add the missing ones.

The bandage is the awkward case because success is random. I won't force the outcome. After firing the `BandageContext` timer I read the whole output and branch on it. A success message means hit points rose by one, from `TrefferpunkteMax - 2` to `- 1`. Otherwise they stay put and the failure text must be there. Either way, the bandage must already be deleted right after the target is chosen. The random multi-item has the same problem, so I use a chance of 10000, which probably means certain, so that exactly one string item lands on the ground at the bag's location.

Payment is easy to get wrong by one. One gold plus thirty copper is 1030 copper if gold is worth 1000, so asking for 1031 must fail and leave the purse alone. Asking for 280 must break the gold piece and give change. The expected 7 silver and 50 copper only add up to the remaining 750 if silver is 100 copper. That pins down both the exchange rate and the rule that change comes in the largest coins. The gold must be gone completely, not left as an empty stack.

The food test checks that the leftover product (the core, 12031) appears in the backpack after eating. It also checks that hunger drops from 30 to 10, which matches the product's value of 20. The bundle test checks that putting a multi-item into the backpack unpacks it at once: two rolls and one cord, and the bundle itself deleted. For the dye vat, the colour row is deleted before insert so reruns stay clean. After the vat is filled, it must dye a carried skirt to hue 12032 and refuse a plain stone with "Das könnt ihr nicht färben".

For the summon, I look for the single `BaseNPC` whose `ControlMaster` is the player. `Single` makes a duplicate spawn fail the test. The falcon must stand on the player's location and the whistle must be used up. I delete the falcon at the end so it doesn't remain in `World.Mobiles` after the test finishes.